The Nntp and Ping components cannot be created: their parameterless constructors chain to a constructor taking a runtime license string that does not exist, and nothing sets up the underlying client object. Both should construct normally, with or without a license string, like the other components.

Today Nntp() and Ping() both delegate with this((string)null), but neither class declares a string overload. That chain cannot resolve. Even if it did, nothing assigns obj, so every property and method that forwards to obj would have no client behind it. The fix is to supply the missing overload in each class. It creates the core object, NntpClient for Nntp and IcmpPing for Ping, by passing this and a fresh object. It then hands the string to EvaluationNotice.ValidateLicenseText inside licenseManagerLock. That is the same shape the Ldap and PagerClient constructors take.

I keep the existing chaining rather than moving the setup into the parameterless constructor. That way there is one initialization path and the public license-taking signature matches the rest of the library. Ping has no indexers to set up, unlike Ldap, so creating obj is the only field work. A null license flows through from the default constructor unchanged. Tests should construct each component both ways and check that a simple property read works without a null reference.